A translated string whose pattern has more slots than values supplied so far (for example "{0} of {1}" with only one value) throws a FormatException and breaks the text update. Until all values are provided, the untranslated-slot pattern should display as-is instead of failing.

Right now, when the key is valid, the code calls _stringBuilder.AppendFormat with the translated pattern from targetLanguage_SO.GetTranslatedKey(_localisationKey) and _integratedValues as the arguments. String formatting throws a FormatException when the pattern refers to an index beyond the supplied values. That is a normal transient state here: values are probably added one at a time, so a pattern like "{0} of {1}" can be rebuilt before the second value exists. The exception then escapes and the string is never set.

I'll catch FormatException around the AppendFormat call. AppendFormat may have written part of the output before throwing, so I clear _stringBuilder before falling back to appending the raw translated pattern. I'd rather not pre-count placeholders by parsing the pattern myself, because that duplicates the formatter's rules for escaped braces and format specifiers. _keyIsValid stays true in both paths. Tests should cover three cases: fewer values than slots, which should give the literal pattern; all values present, which should give the formatted text; and a malformed pattern, which now also falls back instead of throwing.